The tile size of 16 pixels is hard-coded as a bare literal in many places across construction placement, furniture mode, highlighting and the world overview map. It should be one shared value so the pixel-to-tile conversions stay consistent and can be found easily.

In IsValid, the middle world position is turned into tile units with middleWorldPos / 16, and the distance checks that follow are measured in those units. The same 16 appears in other places: the building-plot start tile, the top-left placing tile, the sound position for construction removal, the highlight drawing, furniture floor scanning and grid rectangles, and the world overview centre. Each one is an unnamed copy of the tile size. If they ever disagree, placement, reach checks and drawing will drift apart without any error.

I am replacing each literal with SharedGlobals.TileSize from the Shared namespace, adding using Shared where a file needs it. I assume it is 16, which keeps behaviour the same. I should check its type. If it is an int, the Vector2 divisions still give float results, but any integer-only arithmetic would truncate. A test should pin down that a world position such as (40, 72) still maps to tile (2, 4) and that reach results do not change.